The main window does not build. Its partial files use a long list of shared state that is never declared anywhere: the settings, graph and webcam-selection windows, the AI engine thread and stopwatch, the GL window position, the node display geometry, and the video, audio and keyboard buffers. The shape-settings field also refers to a type that no longer resolves. The goal is for the whole window to compile again with one consistent set of declarations, so that the AI engine file can be loaded, the webcam chosen and the node displays drawn, all with the element types the engine wrapper returns.

The static region of this MainWindow partial already holds the window's shared state, with the audio fields closing it just before `#endregion`. The other partial files read and write many more statics than this region declares: `seW`, `grW`, `wcSWin`, `glTh`, `AIEngSw`, `stop_flag`, the `bmp_*` video arrays, the `audio_*` buffers, `kb_in_array` and `kb_out_array`, the shape-window carry-over values, and the background and shape colours. None of these resolve, so the build fails. The field `nsh` is typed as `nwsh`. That type name probably came through a `using nsh;` directive, which is being dropped from another part, so it needs to point at the shape-settings type by its current name, `ShapeSettingsAccessor`.

I want every missing declaration to live in this one region, beside the existing audio and shape constants, rather than scattered over the new partial files. Each partial then stays about behaviour, and there is one place to check a type. Picking the types takes care, because the usage decides them. The node-matrix copy is filled from `cuO.retrieve_NodeMatrix_copy_array`, and its values are colour-like, so `bmp_nodematrix_copy` and the `_aff`/`_red` copies become `uint[]`. The type copy holds small codes, so `bmp_nodematrix_copy_type` becomes `short[]`. The output arrays are `short[]` and the raw camera input is `byte[]`. The two casts in the display loop currently say `(int)`, which will not assign into `uint[]` or `short[]`, so they change to `(uint)` and `(short)` alongside these declarations.

For the webcam, `videoDevices1` is the only place this file touches AForge. I will write it fully qualified as `AForge.Video.DirectShow.FilterInfoCollection` and drop the two AForge `using` directives. That keeps AForge's names out of a file that already imports both System.Windows and System.Drawing, where short names could easily clash. A file-wide import for a single field is not worth that risk. The same reasoning is why `System.Drawing.Bitmap`, `System.IO.MemoryStream` and `System.Windows.Media.Color` are spelled out in full.

The initial values matter. Arrays and windows start out null, and the code that uses them has to keep the existing pattern of checking for null and zero length before indexing, as the node-matrix display already does. `parameterArray` stays null until an AI engine file has been read. `total_range_shape_add_divisor` starts at 1 rather than 0, since it is probably used as a divisor. The colour scratch arrays are created with three slots each, one per RGB channel. `file_header` is "osai512engn" and `file_path_name` is "osaip.osap". Whether the engine and the loader both expect exactly that header string still needs a look in the loading code.

Beyond this file, `webcamSelectWindow` reads `videoDevices_list`, `webcam_select_index`, `webcam_select_once_flag` and `resize_mode`, and it hooks its `Closed` event to `wcSWin_Closed`. I still need to confirm that those are declared, and declared only once, across all the partials. The constructor part also uses `file_path_mainWin_position`, `mainWin_top` and `tmp_string`. `tmp_string` is declared here, so I must check it is not declared a second time elsewhere. Any leftover `nwsh` references and `irrKlang` usages also need checking now that those imports are gone.

The first test is that the project builds with no duplicate-member or conversion errors. After that, loading a saved `.osai` file should fill `parameterArray` and accept the header. With a camera attached, the node display modes should fill `bmp_nodematrix_copy` and `bmp_nodematrix_copy_type` without overflow exceptions. Closing the webcam dialog should leave `webcam_select_index` set and `wcSWin` released.